The saved-state container has Serialize and Deserialize methods that do nothing useful. Serialize always returns an empty string, and Deserialize always returns false, so a game's bools, ints, floats and strings can't be saved to text and read back. They should round-trip exactly. Keys and string values may hold tabs, newlines or backslashes. Float and int values must not depend on the player's locale. Malformed input should be rejected and leave the current state untouched rather than half-loaded. This matters because anything that persists or transfers state through text currently loses everything.

Today the State class keeps four dictionaries (Bools, Ints, Floats, Strings), each mapping a key to an entry whose Value can be set via SetBool, SetInt and the like. Serialize returns string.Empty and Deserialize returns false unconditionally. Nothing can be persisted as text, even though the rest of the class already holds everything needed.

I want a simple line-based format, one entry per line: a one-letter type tag (b, i, f, s), then the key, then the value, separated by tabs. This is easier to eyeball and diff than JSON, and it avoids pulling in a serializer that may not handle the dictionary-of-wrapper shape. Tabs and newlines are the delimiters, so keys and string values must be escaped. I'll backslash-escape backslash, tab, newline and carriage return, and unescape with a regex over a backslash followed by any character. Numbers go through CultureInfo.InvariantCulture, and floats use the "R" format so the value round-trips without precision loss. Bools are written as 0/1.

For Deserialize, a null input returns false. I parse into a fresh State and only swap the four dictionaries in at the end. Then a line with the wrong field count, an unknown tag, a bool that isn't 0/1, or an unparsable number returns false with the existing state intact. Empty lines are skipped, which also covers the trailing newline. One consequence is that an empty string deserializes successfully into an empty state, which seems right for an empty save. A null string value is written out as empty.

Tests should cover several cases. A full round-trip with keys and strings that contain tabs, newlines, carriage returns and backslashes. Floats that need full precision. Parsing under a non-invariant culture. Rejection of a bad type tag, a two-field line and a "b" value of 2, and in each rejected case the earlier contents must survive. The PlayerPrefs-backed persistent value setters elsewhere compare against Value rather than the cached field, and their tests are probably worth a look alongside this.